After leaving demo mode, the embedded demo database (LocalCache.Demo.db) stays open. Entering demo mode again then replaces the file while the old handle still points to it. Exiting demo mode should close the demo database, so that later entries start cleanly.

Today the demo test only checks that StandardQueryBase.IsDemoMode is false after exit and that home queries return the pre-demo data again. Nothing checks that the demo database connection is released. The process can therefore keep a descriptor to LocalCache.Demo.db after exit. A later entry that rewrites the file would then swap it out from under a connection that is still alive. The exit path probably needs to dispose of, or clear, the demo connection and any pooled handles. That part of the code still needs a look.

For the test, I check the process's open descriptors under /proc/self/fd for a link target ending in LocalCache.Demo.db. Closing may happen after exit returns, so I poll up to 50 times with a 100 ms delay before asserting that no such descriptor remains. This ties the test to Linux.